When a server-driven action movement runs past its planned duration, the entity keeps moving along the direction past the target point. This happens with both the accelerating and the linear kind, so the entity overshoots and then jumps back when the next update arrives. The entity should stop at the destination and stay there.

Both action-movement paths in EntityServerActionMovement work out a current distance from the elapsed time and a total time. The total time is deltaDistance divided by moveSpeed, capped at TIMEOUT. One path eases in with elapsed squared over totalTime squared. The other is linear, elapsed over totalTime. Nothing stops elapsed from growing past totalTime, so curDistance grows past deltaDistance. The point source + deltaDir * curDistance then runs beyond the target before it goes to NavMesh.SamplePosition. That sampling only snaps the point onto the nav mesh within 2 units and does not stop the overrun. When TIMEOUT cuts totalTime short, the overrun comes sooner.

The simplest fix is to clamp curDistance to deltaDistance with Mathf.Min in both formulas. Clamping elapsed would also work but means touching two expressions. Clamping the distance keeps the curves the same up to arrival. A test should drive a walker past its travel time and check that its position settles at the target and does not move further on later frames.